Playing a character from the character screen does not get the player into a playable world. The scene registry only knows the launcher, map, loading and character-select scenes. When the game switches to a world named by its zone (such as "B1") or to a race hangar ("HAngar", "BAngar", "CAngar"), nothing builds that scene. There is no game camera for the player to orbit, no space backdrop, and no ship or hangar camera. Every zone the world list defines and every hangar should load with the objects the gameplay code expects, so the world, the HUD and workshop round-trips work.

Right now the registration method hooks up a builder for Map, an empty one for Loading, and one for SelectCharacter that adds a SelectCharacterLevelLogic object. Nothing is registered under a zone id or a hangar name. So when EnterGame or EnterWorkshop asks the host for "B1" or "BAngar", the loaded scene holds nothing gameplay can attach to. There is no MouseOrbitRotateZoom camera, no SU_SpaceSceneCamera to find its parent camera, no HangarShip and no CriptAngar.

For worlds, I'll loop over the keys of Servers.Worlds rather than hardcoding "B1". That way every zone the fake server knows gets a scene, and adding a world later needs no second edit. Each world gets a "Main Camera" with a Camera, MouseOrbitRotateZoom and CameraSettingsListener, plus a separate "SpaceScene" object carrying SU_SpaceSceneCamera. I build the camera inactive and activate it only after all its components are on. That way Awake/OnEnable in the orbit script and the listener see the Camera already present.

The three hangars share one builder with a doors flag. HAngar and BAngar get just a ship with HangarShip and a camera at (0, 3, -10) whose HangarCamera targets the ship. CAngar also gets a CriptAngar holding the camera, a CriptAngarShip on the ship (with an Animator) and two CriptAngarDoor children, left and right, each with an Animator. The CriptAngar's references have to be wired before it is activated. I keep each door's isLeft flag so the two animate apart. The ship and camera are set active last, after the hangar object is complete.

The tests need more from other files. The race and workshop lookups must fall back to the selected character when there is no ship, because in a hangar there is none. The test base needs helpers to reach the character screen in either layout. A test should pin down that entering the game loads "B1" with the loading screen shown. It should check that the space backdrop's parent camera is the orbiting camera, and that the HUD is filled in for both portrait and landscape. It should also check the trip world → BAngar → world, ending with the player component present again. I still need to check that CriptAngar copes with doors and ship that have no animation controller assigned.